Opening a Word document through WordNativeDoc reports success even when the document fails to open or fails to initialize. Also, a failed section plot is ignored and processing continues. Callers need accurate failure results so they can stop or report the error instead of proceeding silently.

In the open routine, functionReturnValue is set from Initialize(wordDoc) when the instance isn't yet initialized and wordDoc is non-null. After that block it is unconditionally overwritten with true. So a null wordDoc, or an Initialize that returns false, still yields success. I'll set functionReturnValue to wordDoc != null before the initialization block and drop the trailing assignment. That way Initialize's result stands when it runs. When already initialized, the result reflects whether a document was obtained. The exception path is unchanged.

In the section loop, PlotSectionToPubDoc returns an AddToPubDocResultEnu that is currently discarded. I'll return it as soon as it is nonzero, on the assumption that zero means success; I should confirm that in the enum definition. The early return skips the pXw handling for that section, which probably needs a look. Tests should cover a null document, a failing Initialize, and a nonzero plot result stopping the loop.